Calls that open queries or run commands through supCreateRecordset pick their recordset kind from a mix of legacy names. This file uses snpForwRO and snpForwRW, and other forms use dbOpenSnapshot, dbOpenDynaset, Snapshot, Table or SNP_TYPE_* values. The names say little about what each call actually needs, and the set is being reduced to two kinds: one for reading rows and one for running a statement. This file must use that pair so that it keeps building and behaves as it does today. That covers the plaintiff/defendant inserts, the sucumbência and description lookups, and the next-case-number logic.

Every supCreateRecordset call in this file passes a TipoRecordset value from a forward-only pair. snpForwRO goes with the plain SELECTs: pcSucumbencia from TipoAcao into wRecordset, DSTIPOACAO into glbSnapShot, and cdProximoProcesso from ParametroSistema. snpForwRW goes with the two party INSERTs that pass option 128 and with the UPDATE that writes back cdProximoProcesso + 1. Other forms name the same ideas differently, for example dbOpenDynaset for a DELETE, Table for a delete in another form, and SNP_TYPE_COMMAND. The kinds are being collapsed into a snapshot kind and an execute kind, so these old members should no longer be used here.

For each call I go by what the statement is, not by the old RO/RW label. A SELECT whose rows are read afterwards, through glbSnapShot or the wRecordset out parameter, gets the snapshot kind. That applies to funValorSucumbenciaCalculado, the description lookup, and the read of cdProximoProcesso. The two INSERTs that append a party row return nothing to read, so they get the execute kind. The other forms follow the same rule: DELETEs and plain modifying statements go to execute, and queries that feed a recordset go to snapshot.

The UPDATE of ParametroSistema is the awkward case. Its new value comes from glbSnapShot("cdProximoProcesso") of the read just before it, and glbSnapShot.Close() is called right after the update. I am moving it to the snapshot kind rather than execute, which keeps it on the same path as the preceding read. I still need to check how supCreateRecordset treats a non-SELECT statement under the snapshot kind. In particular, I need to know whether it overwrites glbSnapShot or fails on a statement that returns no rows. If either happens, the following Close or the "> 0" failure check would behave differently.

All other arguments stay as they are. Option 128 stays on the inserts, and so do glbDatabase, glbDataBaseODBC, glbPlataforma and the out parameters. The result checks also stay: "Not", "= vbTrue", "> 0" leading to Err.Raise(32000), and "> vbFalse" into wRetorno. The comments around the inserts depend on error 3022 coming back from supCreateRecordset. On pass 2 it marks the holder as the default plaintiff, and in the later loop it means the person is already a party and the row is logged. Probably the execute path surfaces errors the same way as the old read/write path. I need to confirm that, because otherwise these branches stop firing.

Beyond this file, the TipoRecordset enumeration needs a look. Any other module still passing snpForwRO, snpForwRW or the older names has to be moved over as well, or the build breaks once those members go away. The mapping inside supCreateRecordset also has to give each new kind the same platform-specific behaviour the old ones had, for both the Access and the ODBC paths.

A test should pin down four things. Inserting a duplicate party still reaches the 3022 handling and is not treated as a generic failure. The sucumbência lookup still returns pcSucumbencia for a valid area and action type and 0 when the query fails. The description lookup fills wDescricao when a row exists and leaves it empty when none does. Requesting a new case number reads the current cdProximoProcesso, stores exactly that value plus 1, and closes glbSnapShot without error. It should also check what happens when the read fails: the error 32000 path should run and nothing should be written.